Several shops update the player's money or items without redrawing what is on screen. After an item upgrade at the vendor, the upgrade panel still reads "Upgrades 0 / …" and the backpack's credit counter shows the old balance. Purging a syndrome at the medbay, paying for a deck repair, and redeeming a black‑market code also leave the backpack's credits or item list stale. So does dragging an item from the backpack onto a hero's loadout slot. Every one of these screens should show the new balance, the upgrade and the backpack contents at once, so players are not misled about what they own.

Today each of these actions changes the inventory correctly, and only the display lags. In `UIUpgradeSlot` the bank widget is told about the cost before `_inventory.Credits` is lowered. If the widget reads the inventory, it probably redraws the old number. Nothing then redraws the backpack or the slot itself, which is why "Upgrades 0 / " stays up. `Menu_Medbay.updateCredits` adjusts credits and the bank widget but leaves the backpack alone. The hack‑repair and code‑redemption paths in `Menu_Vendor` adjust credits or add items without touching `BackpackUI`. A drop onto a `LoadoutSlotIcon` sets the hero's item, but the backpack it came from keeps its old icon.

I could make the backpack poll the inventory every frame, or subscribe it to an inventory‑changed event. Both are broader than needed and would touch every screen that shows a backpack. A drop between backpack slots already redraws through the backpack's own `Refresh`, so calling `Refresh` explicitly at each place that changes credits or items follows that pattern. In `UIUpgradeSlot` I deduct the credits first, then update the widget, then refresh the backpack menu (when one is set) and the slot. For the loadout drop, the dragged object may have no `UIBackpackIconLink`, or the link may have no `Backpack`, so both need a guard.

The tests should read the screen text, not just the inventory. After an upgrade, `bankAccount`, `creditText` and `CreditsText` should all show the new balance, and "Upgrades 0 / " should be gone. After a medbay purge and after a deck repair, `CreditsText` should match the remaining balance, formatted with `TextFormatter.AddCommas`. After the dealer hands over the chip, the black‑market backpack grid should hold exactly one `UIItem`, and it should be that chip. The backpack drag test should do the same for the swapped‑out accessory. Old icons are probably destroyed only at the end of the frame, so those two grid checks wait one frame first.